The hair step of the character creation screen decides between the male and female hairstyle and hair colour tables by comparing the character's gender number to a bare 0. This check is repeated in five places: table loading, stepping hairstyles forward and back, and both hair colour paths. A reader has to remember that 0 means male, and nothing ties these checks to the project's own gender definition. I want every one of these checks to say plainly that it is testing for male, while keeping the choice of tables and the navigation behaviour exactly as they are today.

Right now CreateScreenHair branches on characterBody.character.genderNumber == 0 everywhere it needs a gender. It uses this to pick hairstyles_male or hairstyles_female and colour_hair_male or colour_hair_female when loading. It uses it again to choose the male or female wrap-around rules when incrementing or decrementing Appearance.hairstyle, and twice more when filtering hair colours by the stereotype flag columns. The comment above the table loading even explains that 0 means male. That a comment is needed shows the literal doesn't carry its own meaning. If the numbering ever shifted, these five sites would quietly keep using 0.

My plan is to compare against (int)Gender.Male in each of those places. The project probably already defines a Gender enumeration that genderNumber is meant to mirror. I still need to confirm that Gender.Male really has the value 0, because then the behaviour stays identical. I'll only edit this file. Changing genderNumber itself into an enum-typed field would be a cleaner long-term fix. But that touches the character model and anything that serializes it, so it is far more than this cleanup needs. A small helper property like IsMale would also work. However, the cast keeps each condition readable in place without adding anything new to the class. The "anything else is female" fallback stays as it is, so a non-zero value that isn't a named gender still gets the female tables.

I'll leave the explanatory comment in place. It still describes the behaviour correctly, though it could be shortened later. There isn't much to test beyond making sure nothing changed. A male character (genderNumber 0) should still load the male tables and wrap hairstyles using the male bounds. A female character should get the female tables and colour filtering. It's also worth checking that the enum's Male value matches what the gender selection screen writes into genderNumber. I'll need to look at that screen to confirm.